When a user whose group is restricted to certain firms searches workplaces in the workplace search window, the firm restriction does not work: places belonging to firms the group may not see can appear. The search should list only places of firms the group is allowed to see.

Right now the search builds its query from fs, the select with the filters collected by add_f, and then glues on fxx, the group's firm filter, with nothing in between. It does this in both the TypeOfVersion "0" and "1" branches. fs probably already ends in a WHERE clause, so the filter needs an " AND " in front of it. Its column is also a bare fldKodFirm. The query joins tblSprPlace, tblSprShop, tblSite and tblSprFirm, and each of these has a fldKodFirm column, so the bare name is ambiguous.

I'll add " AND " only when fxx is not empty, so an unrestricted user's query stays as it is. I'll also qualify the column as tblSprFirm.fldKodFirm. The search is " fldKodFirm" with a leading space so that names that are already qualified are not touched. The same expression goes into both branches. A test should set up a second firm with its own shop, site and place, give a non-admin group a tblGrFirm row for it, and search by name. It should check that only the permitted place, "Касса 1", comes back.